A rental pause with no end date is open-ended, but today it never counts as covering now. So paused objects keep the wrong status, or get reset too early. An open pause should count as running until its rental's return date, and both status passes should agree on that.

The status updater runs two passes. UpdateStatusOnPauseStart finds in-rent notes with a pause where GETDATE() is BETWEEN RentalPause_DateStart and RentalPause_DateEnd. UpdateStatusOnPauseEnd finds in-rent notes with no such pause, so their status can be set back. A NULL RentalPause_DateEnd makes BETWEEN unknown, so an open pause never matches. The start pass therefore skips it, and the end pass treats the rental as unpaused. Both comments even say this outright. I'll take RentalDocument_DateIn as the fallback end through COALESCE, in both WHERE clauses. Dropping the upper bound altogether is the other option, but then a pause could outlive its own rental. Fixing only one pass would leave the two passes disagreeing, so the start and end passes have to change together. I'll also select the COALESCE as RentalPause_DateEnd in the start query, so the code reading that column gets the effective end. The comments need updating too.

Edge cases: if DateIn is also null, the pause still won't match. BETWEEN stays inclusive at both ends. The test should check that the exact COALESCE predicate text appears in both passes' statements. That means two occurrences in LoggedInPortal.Statements after UpdateStatus runs.